Exporting forms from the statistics page fails or misbehaves. The CSV service always writes into a fixed folder under C:\Setup, whether or not the caller supplies a folder. Every stored export also claims to be created by user 1. Exports should go to the caller's folder and record the real requester.

The folder method in the CSV service builds a wwwroot path and a hard-coded @"C:\Setup\HHBExport\", then always returns the hard-coded one. That ignores the folder the new statistics page passes to the constructor: a temp subdirectory ending in a separator. The service probably stores that in _csvFolderLocation. I return _csvFolderLocation when it is not string.Empty and fall back to the fixed folder otherwise. Existing callers that pass nothing probably keep today's behaviour, but I still need to confirm the default really is string.Empty and not null. A null would slip past the check.

In exportDataToCSV, result.CreatedBy is hard-set to 1. I use the requestinguserId the page passes instead. A test should check that the zip lands in the given folder and that the ExportDownload's CreatedBy matches the logged-in user.